The J1939 ECU editor has no status view. Opening a remote ECU shows only "General" and "Tx signals". A local ECU adds "Rx signals". The J1939 status control exists, but nothing in the editor shows it, so a user cannot see an ECU's state from its editor. Each ECU editor should end with a "Status" page that hosts that control. The manager editor's database page also needs a firm guarantee. It should list the databases installed in the "J1939 Databases" folder by name. The one a user sets as default should be saved as the manager's database file, with no error or warning messages.

Today the ECU editor's pages stop at the signal pages. A remote ECU gets "General" and "Tx signals". A local ECU, being the controller itself, also gets "Rx signals". The manager gets only "Database". The J1939 status control is reachable only through the status-page additional control factory with the id {5E28FC7D-FB0D-4345-9E25-127D39388436}. The existing test calls GetMatch and GetAddtionalControl by hand and wires ConnectorEditorFrame itself. That proves the factory works, but a user never reaches it. The editor frame never asks for it, so nothing opens the control.

I want the ECU editor to add a "Status" page after whatever signal pages that ECU has. That gives "General, Tx signals, Status" for a remote ECU and "General, Tx signals, Rx signals, Status" for a local one. The manager stays at "Database" alone. The page should host the control that the J1939 status factory produces, as its first child, with the frame handed in as the connector editor frame. I considered keeping the factory as the only entry point and relying on some generic status page elsewhere. But the ECU editor is where a user looks, and the factory already depends on a frame being supplied. Building the page inside the frame keeps that wiring in one place instead of in every caller. Creating the control during Reload, not at construction, probably matches how the other pages fill themselves, and it keeps opening the editor cheap.

The test for the status control then becomes simpler and closer to real use. It opens the ECU's editor, reloads it, finds the page named "Status", and checks that the first control on it is a J1939StatusControl. The connector is still needed afterwards for the logger page filter checks, so I still read it from the device, just without going through the factory.

The second concern is the manager's database page. An existing test sets the database value directly and checks that only a real installed name like "Trucks.dbc" survives. Nothing yet exercises the page the way a user does. I want a test that writes "Cars.dbc" and "Trucks.dbc" into the "J1939 Databases" folder under the component root. It then opens the manager's editor inside a shown Form, so the WinForms list box and tool strip get handles, and reloads. It checks that the _databaseListBox shows "Cars" and "Trucks", that is, display names without the extension and in order. It then clears the selection, selects index 1, clicks _btSetAsDefault, and calls Save(true). After that, the parameter with id 0 in the host parameter set of the manager's single connector should read "Trucks.dbc". The test should also compare the host message service's message count before and after, so that saving through the page logs nothing.

The edge cases I need to respect are these. A selection made by index must map back to the file name with its extension, not to the shown text. Clearing the selection first makes sure the button acts on the new choice and not on a stale default. The test must delete the folder in a finally block, because the root folder is shared with other tests. Whatever else touches the page order, such as other callers that index pages by position, probably needs a look once "Status" is appended.

Finally, the page-name test for the network is the one that pins the layout. Its expected arrays for both the remote and the local ECU gain "Status" at the end, and the manager's expectation is unchanged.